PlayerController reads the mouse's vertical axis into a variable called horizontal, scales it by deltaTime, and then apparently never uses it. The dead, misleadingly named code makes the movement logic harder to follow. The player controller should only compute the inputs it actually acts on.

In Update, PlayerController reads "Mouse Y", multiplies it by horizontalSpeed, and scales it by Time.deltaTime, all into a local named horizontal. The visible body consumes only strafe and translation through transform.Translate, plus rotation, which the comment says drives yaw while the right mouse button is held. The name is backwards, since Mouse Y is vertical. Vertical mouse movement appears to be handled by the rotate script instead, which moves its object along y with a height limit against its target. So this copy is probably a leftover, and I'll check the rest of Update to confirm it is never used.

I'm removing the variable and its deltaTime scaling rather than renaming it, because nothing here acts on it. In rotate, I'm renaming its horizontal to vertical so that the name matches the axis, and keeping its behavior the same. horizontalSpeed is still used for rotation, so it stays. There is no logic to test, only that the game compiles and that yaw, strafe and camera pitch behave as before.